The tests start WCF service hosts by building a ServiceHost, adding a NetTcpBinding endpoint for IBridgeService at a net.tcp address made from server and service, and opening it by hand. This setup is repeated in several places. Hosting should come from one shared place so the tests and the real bridge server set it up the same way.

When the test reconnects after a simulated server crash, it rebuilds the host inline. It creates a ServiceHost for CaidaServer, adds an IBridgeService endpoint with NetTcpBinding and SecurityMode.None at the address built from Server and Service, and calls Open. That is probably the same code as the initial setup elsewhere in the fixture, and maybe the same as the production server's startup. If one copy changes its binding or address format, the tests quietly stop matching real hosting.

I'll call a single helper, BridgeServer.Open(server, service, implementationType), that returns an opened ServiceHost. It takes the type as a parameter so both the normal and the CaidaServer implementations can use it. The other places that build hosts also need to move to it, and those still need a look. The test itself should still show the same behavior: calls throw COMException before host.Abort(), and EjecutarSQL throws COMException again after reopening and Login(). It should also check that the helper's host accepts Set_Appserver connections on the same address.